The minute column in the performance log does not show minutes since the session started. It is computed by dividing elapsed time by the sampling window, so a session 125 seconds in does not read 2. The column should show real elapsed minutes, so that log lines can be matched to the time in a session.

In Perf, the line builder computes `minute` by rounding `(Time.unscaledTime - _sessionStart) / Window`. The comment right above it says 125 s should give 2.08, shown as 2, which only holds when the divisor is 60. `Window` is the length of the sampling interval. Its value is set elsewhere, and unless it happens to be 60 seconds, the column counts windows, not minutes. The cause is a unit mix-up: the window length is reused where a seconds-per-minute constant belongs.

The fix is to divide by 60f. Changing `Window` is the wrong move, because it controls how often samples are taken. A named constant is not worth adding for a single use. `Time.unscaledTime` stays, so pausing or slowing the game does not distort the count. Rounding means anything under 30 seconds reads 0, and 90 seconds reads 2, since `Mathf.RoundToInt` rounds .5 to even. Those are acceptable for a log column. A test should check that 125 seconds after `_sessionStart` gives 2, whatever `Window` is set to.